Game tests pass today even when a script throws while a scene is being run. Many tests leave exceptions unchecked, so a broken script can hide behind a green suite. Any test during which a script throws should fail. Also, "play unseen" setups still let enemies see the player at point-blank range, and they should not.

The GameTest base class now gives each test its own PlayerPrefs file through the UNITY_PLAYERPREFS variable, starts the scene, and deletes the file in Dispose. Nothing watches what scripts report. Exceptions thrown in script updates probably go only to the console, so a test that never looks at the affected state still passes. I'll route Console output into a per-test StringWriter in the constructor. In Dispose I'll assert that the captured text does not contain "Exception". That catches every test without touching each one. Catching the exceptions where they are thrown would need hooks in the engine loop.

PlayUnseen sets viewRadius to 0, but a distance check with "<=" probably still sees a player standing exactly at distance 0. Using -1 rules that out. Tests that now run longer, such as looping map generation, walking an enemy toward a lured stone, and trashing a special, should pin down that no exception appears along the way. I still need to check whether anything else writes "Exception" to stdout on purpose.